The PGC barometer calibration and keyboard lock calls send the wrong things to the instrument. On a machine whose culture writes decimal commas, such as de-DE, the atmospheric calibration points and measured values go out with commas. That breaks the quoted comma lists. The single-point calibration writes to the same selector as the two-point form, so GetAtmosPCalDataSingle never reads back what was written. LockKeyboard and UnlockKeyboard send the opposite of the screen lock calls, so "lock" actually unlocks. All three should send what the instrument expects, whatever the local culture.

Right now PCalAtmos_Cal formats point1, point2, p1 and p2 straight into string.Format. That uses the current culture, so under de-DE 100.5 comes out as "100,5". The wire format puts both points into one quoted comma list. A decimal comma makes "100.5,200" unreadable, because the instrument sees three values. PCalAtmos_CalSingle has the same formatting problem. It also hard-codes selector 0, the one the two-point write uses, so the single-point data lands in the two-point slot. The single-point read, GetAtmosPCalDataSingle, probably reads selector 1, so it never sees it. In LockKeyboard, the doc comment itself admits the keyboard calls send Close for lock and Open for unlock, which is the reverse of the screen calls on the same command.

For the numbers I'll route every double through DataConverter.DoubleToICString, since the project already has that helper for instrument-culture output. Adding CultureInfo.InvariantCulture at each call would be ad hoc. The year, month and day are ints, so they need no such handling. The single-point write moves to selector 1 so it matches the read side. The keyboard calls swap to Open for lock and Close for unlock, and I'll rewrite the doc comment to say they now agree with the screen calls. Other callers that depend on the old inverted mapping still need a look.

The test should run against the simulated DPC2 instrument. After LockKeyboard, SYSTem:LOCK should hold "1". Then, with CurrentCulture set to de-DE and restored in a finally block, it should check the exact CALibration:BARosensor:DATA strings for both the two-point and single-point writes. That pins the decimal points, the selector values, and the quoting.